The image notice popup in the main lobby can't be used right now. When the server sends a notice with text and a link, the popup doesn't show the notice text, and its view button doesn't open the notice page. Players should be able to read the current notice and open its link from that popup.

Today UIManager's image-notice routine only checks that PlayerInfo.Instance.m_NoticeTexUrl is non-empty and then activates m_UIImageNotice. Nothing passes the notice content to the UI_NoticeInfo component on that object, so it has nothing to render into m_Notice_Text or to open. In the test scene, m_UIImageNotice is carried over, but its Btn_View and Btn_Back buttons aren't wired, and there's no back-button handling. I'll keep the parsed notice on PlayerInfo as an m_NoticeInfo field. Right before the popup is activated, I'll assign it to the component's m_NoticeInfos. This hands over the structured data, rather than having the component read the raw strings itself. The path that filling PlayerInfo from the "notice" store section still needs a look.

In the scene setup, Btn_View goes to ViewNotice, Btn_Back goes to SetSpecialPopup, and the popup gets a BackButton. The test seeds the "notice" section with text and a url and calls SetImageNoticePopup. After a step, it checks that m_Notice_Text shows the text. Then it clicks Btn_View and checks that the url appears in Engine.OpenedUrls.